On a machine whose culture uses a comma as the decimal separator, the tag status misreads the battery voltage settings. The multiplier "0.02" and minimum "2.8" come out wrong, so voltages and the low-battery check are off. Those settings should be read the same whatever the culture.

BatteryVoltage multiplies Bytes[11] by a value read from Tester:BatteryVoltageMultiplier with a plain decimal.Parse, so it uses the current culture. BatteryVoltageIsValid compares against Tester:MinimumBatteryVoltage parsed the same way. The doc comment even says the multiplier follows the current culture while the firmware version uses the invariant one. Under a culture where '.' is the group separator, "0.02" probably parses as 2 and "2.8" as 28, so the voltage and the minimum are both wrong. That in turn pushes Result away from BatteryLow.

The config values are written with a dot. So I'll pass CultureInfo.InvariantCulture to both parses, matching the firmware version, rather than changing the config format per locale. I'll also update the comment. The int.Parse calls for the user ID bounds have no decimal separator, so I'll leave them alone. A test should switch CurrentCulture to one with a comma decimal separator and a dot group separator. With battery byte 150 it should still give 3.00 and a valid voltage, and it should restore the culture afterwards.